The track bar window should draw its position indicator from the same project image set that the controller's button images and the pressed-indicator image come from, rather than from an image stored with the form. It also carries a layout setting that does nothing on this non-MDI window.

Today `InitializeComponent` in `TrackBarForm` pulls `IndicatorPict.BackgroundImage` out of the form's own resource file via `resources.GetObject`. That keeps one copy of the indicator bitmap inside the form's resources, apart from the rest of the artwork, including the pressed variant that code swapping the indicator would need. I am pointing it at `Properties.Resources.Indicator` instead. That class loads each image as a new `Bitmap` from the embedded PNG named `avitest04.Properties.Resources.Indicator.png`, so the project must embed that file under exactly that name, or the stream comes back null and the form fails to construct. Because every get returns a fresh bitmap, any code that later swaps in `IndicatorPressed` may dispose the image it replaces. The window icon still comes from `resources.GetObject("$this.Icon")`. The old indicator entry in the form's resources probably becomes unused and can be dropped.

I am also dropping `MdiChildrenMinimizedAnchorBottom = false`. That setting only matters for an MDI container, and nothing in this form's designer code makes it one. A test should build `TrackBarForm` and check that `IndicatorPict` gets a non-null background image of the expected size. Someone should also confirm the designer does not write the old resource lookup back in when the form is next edited.